When the device refuses a data-partition write, the write routines print "Writing failed" to the console and return normally. Callers and tests cannot tell that anything failed. A refused write should instead surface to the caller as an error that carries the device's status.

Today the single-buffer write and the chunked stream write both check whether `response.Status` is not 1. When it isn't, they print to the console and return as though nothing went wrong. The gradual write only sends the `FLASHLIB_WRITE_DATA_PARTITION_GRADUAL` finalising message if the status is 1. Otherwise it skips that message and returns quietly. For a library, a console write is the wrong channel: any caller, such as a UI or a test, sees success. I'll throw an exception whose message reads "Writing failed. (Status=N)" in each of these places. In the gradual path, this means the finalising message is sent only after the check passes. I'm not adding a bool return, because every call site would then need changing and could still ignore it.

Sibling code, meaning the hex writer and the firmware echo, probably needs the same treatment so the behaviour is consistent. Tests should write past the partition end through each entry point, namely the byte array, the stream and the web data. Each should assert the exact message with the device's refusal status.